The box-award window's data component is fetched straight off the loaded prefab, so the window does not get its view connected properly. Also, pressing exit can leave the click handler attached, because it is detached only after the window closes. Both should be fixed so the window sets up and tears down cleanly.

When the prefab loads, the code reads the BoxAwardData with a plain GetComponent on m_aObj and hands it to a new BoxAwardWindow. That only works if the component already sits on the prefab and is already wired up. The project has UIObject.AddAndCreateConnection, which probably adds the component and binds its fields to the prefab's children. Using it here is likely the intended way to create view data, rather than depending on what the prefab ships with. I should check that no other place still expects to find the component already present.

In OnClickExit, the handler is removed from data.exit_next only after GetInstance().Close() and the joystick restore. If Close destroys the window or releases data, that line could hit a stale object and the listener might never be removed. So I unsubscribe right after SendNextPassEvent, while data is still valid, and leave the rest as it is. A test should open and exit the window twice and confirm that one click sends exactly one next-pass event.